Trips lasting a whole number of days, with no leftover hours, currently get an extra half-day allowance. This happens because a leftover of zero hours counts as "up to 8 hours". A trip of exactly N days should earn only its full days, with no extra part-day factor, so that allowances are not overpaid.

Inside the `tripDuration.Days > 0` branch, the code compares `tripPartsDuration.TrimDays()` against 8 hours. Anything less than or equal to 8 hours sets `FactorNumeratorPart`/`FactorDenominatorPart` to 1/2, and everything else gets 1/1. When the leftover after trimming days is exactly zero, the `<=` test is true, so an exact multiple of a day gets a half-day bonus. I'll add a lower bound so the half-day case needs the leftover to be above zero. I'll also make the full-day case explicit as strictly above 8 hours, instead of a bare else. That way a zero leftover falls through both branches and keeps the parts at whatever the new `TripFactor` starts with, which I still need to check is zero. Tests should cover a leftover of zero, a tiny positive leftover, exactly 8 hours (half day), and just over 8 hours (full day). I also need to check any callers or other tests that may assume the old half-day result for whole-day trips.